Finger chests sometimes get duplicated. When a player teleports near a finger site, the chest is moved beside them. The normal placement pass then adds a second chest at the site. In a later session the chest that was moved, or one that ClearSpot placed off-site, is not recognised as the site's chest, so yet another one appears. Each site should end up with exactly one finger chest, across sessions. Separately, rebuilding beacons keeps creating a new beam material each time. Beacon rebuilds should not create any more of them.

ChestNear looks for containers within 31 m, but it only counts a chest as the site's if it sits within 6 m horizontally (the 36f squared check). ClearSpot can put a chest up to 14 m off, and the reach check moves the chest next to a player who may be farther away still. Those chests are ignored, the site looks empty, and a new chest is spawned. I'll widen the horizontal cut-off to 30 m (900f), which still fits inside the 31 m query. I also note that the ground height is currently sampled once at the site position. For the covered or buried test it has to be taken at each chest's own position, or a chest that is far from the site gets judged against the wrong terrain. So GetGroundHeight moves inside the loop and uses cp.

Within one session there is a second cause. The reach-check path calls SpawnChest and stores the result in _beaconAt, but it never marks the site in _chestDone. The placement pass then treats the site as pending and spawns a second chest. Adding the site to _chestDone right after the move closes that gap. I'd rather do that than try to dedupe chests afterwards.

For beacons, each ring currently does new Material(sh), so every rebuild leaks a material. A single static _beamMat, created lazily and shared, avoids that. The ring colours are set separately through startColor, so sharing the material should be fine.

A test should teleport about 15 m from a site, wait, and assert exactly one finger chest. It should then recreate the spawner to simulate a later session, assert the "existing chest" log line, and check that the count is still one.